The red packet invite link is built by pasting the raw VIP key straight into the query string. If a key contains characters that are reserved in URLs, the shared WeChat link breaks or carries the wrong ID. The key needs to arrive intact on the receiving side.

Popup_RedPacket builds shareLink by joining InviteLink, "?ID=", RedPackValue, "&mode=" and modeValue, with no escaping. A VIP key containing '&', '=', '+', '#' or a space would cut off the ID parameter or corrupt it. That is probably why such links fail. The fix is to URL-escape RedPackValue before it goes in. The project appears to have a MyEscapeURL string extension, and I'll use that rather than introduce a second escaping helper. I still need to check that it is a real percent-encoder and does not double-encode. modeValue is a fixed word such as "test", so it can stay as it is.

The sharing test currently checks that a log line contains "?ID=" followed by the raw key, which would fail once the key is encoded. Instead, it should pull the link out of the "[WeChat] share" log line and require exactly one match. It should parse the query, check that the decoded ID equals row.VIPKey, and check that the link still ends with "&mode=live".